The pop-up panel classes built on BasePopPanel (the prop shop, hero shop, revival, prepare and shield shop panels, among others) mark many of their own methods, such as Update, OnEquip, Purchase, CheckDiscount and OnActivityFinished, as overrides. The shared base class probably does not declare these methods, so the panels fail to build and the shop and prepare screens cannot be used. The panels should compile again and keep their current behaviour. Subclasses should still be able to customise these handlers.

In PopPanelPropShop, Update, OnEquip, OnPurchase1, OnPurchase2, OnClickBack, Purchase, UpdateProps, CheckDiscount and OnActivityFinished are all declared public override. The same pattern appears in PopPanelHeroShop, PopPanelRevival, PopPanelPrepare and PopPanelShieldShop2. These are panel-specific handlers: purchase logic, discount recalculation, equip toggling, hero texture loading. A generic BasePopPanel is unlikely to declare them as virtual members, so I expect the compiler to reject each one because there is nothing to override. I still need to look at BasePopPanel to confirm that none of these names exist there. If one did, changing it to virtual would hide the base member with a warning instead of overriding it, and I would keep override for that one.

One fix would be to add virtual stubs for every handler to BasePopPanel. That would fill the base class with shop-, hero- and revival-specific signatures that only a few subclasses use. Dropping the modifier entirely would also compile, but it would stop any further subclass from specialising a handler. Declaring each method public virtual where it is first defined keeps the bodies exactly as they are. It also leaves the override point open. For the same reason, the same edit has to go across every panel that uses this pattern, including files beyond these five.

Edge cases: Update is a Unity message found by name, so making it virtual does not change whether Unity calls it. Event registrations such as FSActivity.DelEvent with OnActivityFinished bind to the method group and should be unaffected. Any class deriving from one of these panels that uses override should now resolve against the new virtual methods. Checking this means the project compiling without errors or hiding warnings. The prop shop should still purchase, equip and recompute discounts as before, and PopPanelPrepare should still open the prop shop with the right showGroup.